The dispatch list detail screen still uses the old status names OutForDelivery and Awaiting, and they no longer match the dispatch status set. The prepared count and the lot-column visibility rule need to follow the renamed statuses (Loaded, Confirmed). Otherwise the screen drifts from the service rules and may stop building.

The detail view model does two things with statuses. When it groups items, it counts an item as prepared if its ItemStatus is Prepared, OutForDelivery or Delivered. It shows the lot columns if any item has lot info, or if the list status is not Draft, not Awaiting and not Cancelled. The dispatch service is moving to one vocabulary: DispatchListStatus uses Confirmed where it had Pending/Approved, and item statuses use names like Pending. So this screen has to use the matching values. It counts Loaded as a prepared-or-later state, and it treats Confirmed as the second "not yet in preparation" list state.

This is a mapping, not a change in logic. Loaded sits between Prepared and Delivered in the flow. Confirmed is the pre-preparation state that the merge and split rules also treat as editable. A quick test should check two things. A group with Loaded items counts them in PreparedCount. A Confirmed list with no lot info keeps ShowLotColumns false. Other screens that still use the old names need a look too.